The download-progress state and its "no action" placeholder text are locked inside the main form. Other parts of the program that handle download progress cannot reach them. They should be usable outside the form, and the on-screen behaviour should stay exactly the same.

Right now `DownloadedFileSizeEnum` (Unknown, No, Yes) and `TotalBytesToReceiveEnum` (Unknown, Zero, MoreThanZero) are private enums nested in the form class. `noActionText` is an instance field holding " [---]". Progress-handling code elsewhere already refers to `TotalBytesToReceiveEnum` and is moving to an `Indefinite` member, which the nested enum does not have. It also cannot see a private nested type. I'll declare both enums at namespace level so every file in `integritydl` can use them without a form prefix. That seems better than making them public nested types, which would tie them to the form. I'll make `noActionText` static so it can be read from a static context. I still need to check that nothing reassigns it per instance; if nothing does, const would also work.

The form keeps its `downloadedFileSizeEnum` and `totalBytesToReceiveEnum` fields, both starting at `Unknown`. The relocated enums must therefore keep an `Unknown` member. I need to find every reference to the old member names (Zero, MoreThanZero, NonDefined, Indefinite) and make them agree with the new definitions. A build settles the references. A test should also check that a download with a negative TotalBytesToReceive still shows no percentage.